The life tests cover the honeymoon quest result and its step into the change of generation. They do not cover the route a player actually takes after a multi battle whose NPC member says yes to a proposal. That route goes through the Propose scene's success, then a honeymoon battle with the fiance over the battle socket, then its result, and finally the change of generation with that fiance. Nothing checks this whole chain end to end today, so a break anywhere in it would go unnoticed. A test should pin down the full path, including the fiance's identity at the end.

Right now the test harness's Start builds a Game against the local server and waits for LoggedOn before tapping. It never sets the file or battle socket addresses. The login splash normally fills these from api_account/get-domain. The existing honeymoon test only walks from SceneHoneymoonQuestResult back to SceneChangeGeneration, so it never needs the battle socket. A real honeymoon battle does, and without the addresses the socket would probably point somewhere the test server does not answer.

To fix that, Start calls Torteza.AppConfig.SetCustomResourceDomain and Torteza.SocketIO.SocketIOSettings.SetCustomBattleUrl with the test server's address, and it does so before waiting for login. I set them in Start rather than in this one test. That way every run resembles what the splash would have done, and later tests that touch images or the socket get it for free. The bare form I chose for the socket URL, with EIO=3 and transport=websocket on the system-multi/battle path, is the one I expect the client to build. The server side has to route that path, and I still need to check that it does.

The battle traffic does not go through POST, so Sent cannot see it. I add a Lines accessor that exposes the server's full log. With it the test can look for socket events such as a "type":"startBattle" or "battleResultData" message, and for the startHoneymoonBattle emit carrying "fianceId":"900102".

Getting to the Propose scene through a real multi battle would be slow and brittle. Instead, the test starts at BattleSelect and pushes scene params, taking the keys from ScenePropose's PARAM_TARGET_CHARACTER_ID and PARAM_IS_SUCCESS constants so it does not hardcode strings. It then changes scene with GameManager.ChangeScene to Propose with no fade. The scene should reach state PlaySuccess, and api_avatar/info-by-character should answer with the name Briar, which shows the fiance lookup happened.

The battle itself ends by tapping skill button 1 repeatedly while the scene is still SceneHoneymoonQuest. I cap it at 200 taps so a stuck battle fails the test instead of hanging. Tapping OnToNextFromResult must then lead to api_change-generation/info answering with a non-empty "fiance_avatar" object named Briar. That pins the fiance carrying through the whole chain. The server's stub data still has to provide character 900102 and these socket replies, and those live in files outside this test.